Rename the loop variable in readParameterTreeToDictionary, which flattens the nested parameter tree into a dictionary keyed by parameter ID. The variable is called `current`, which says nothing about what it holds, so the recursive walk is harder to read than it needs to be. Give it a name that says it holds a ParameterItem. Behaviour must not change: the traversal order, the first-wins handling of duplicate IDs and the recursion into groups all stay as they are.

The method goes through a List<ParameterItem>. When an item's Item is an NGSolutionGlobals.Parameter, it adds that parameter under its ID unless the ID is already there, so the first one found in depth-first order wins. When the Item is a ParameterGroup, it recurses into the group's Items with the same dictionary. The only problem is the loop variable name `current`. It is repeated in every cast, which makes the lines noisy and hides that it is a ParameterItem. I'll rename it to `parameterItem` everywhere it appears in the loop body.

I could also cast Item to a Parameter once with a pattern match, or use TryAdd, and remove the repeated `as` casts. I'm not doing that, because a pure rename keeps the change trivially reviewable and cannot change behaviour. The existing comment about depth-first order and first-wins already describes what the code does, so it stays. The variable is local to the loop, so nothing else needs to change. Any test that checks duplicate IDs keep the first parameter and that nested groups are flattened should still pass unchanged.